Generated code gets two things wrong. Declaration templates cannot see their context: conditions on first, last or the enclosing function's flags never fire inside a declaration. Three statement kinds also paste the flowchart's raw expression text into the output instead of target-language code, so renamed variables and the language's operators don't appear. Both should match what the rest of the generator produces.

Right now makeDeclare builds its CodeFlags from an empty set, so the declaration template sees only the declaration's own flags, even though the caller's flags still go to makeTemplate. A template testing first or last, or a flag set for the function, therefore behaves differently inside a declare section than anywhere else. I'll seed the new set from the caller's flags and let the declaration's own flags sit on top. I need to check that the CodeFlags constructor taking another set makes a copy and does not share storage, or the declaration's flags would leak back into the caller and into the statements after it. In the three statement makers that fill s["Expression"] in their else branch, clean(item.ExpressionText) only tidies the text the user typed. Instead I'll generate the expression from item.Expression through GetExp with the current mapping and take its Text. That probably applies the name mapping and the target syntax, as other expressions already do.

The statement and expression containers now live under Flowgorithm.Stm and Flowgorithm.Exp, so the Stm and Exp aliases at the top must point there. Tests should cover two things. A declare template using first and last should produce different output for the first and last declarations. An expression in each of the three statements that uses a recased identifier should come out in its mapped form.